When starting the updater service throws an InvalidOperationException, the start loop retries immediately and indefinitely, which can spin and flood the trace log. After such a failure, it should give the service a bounded time to come up, then retry, and fail loudly if the service never starts.

The loop around controller start attempts exits only when Start succeeds. Each attempt first waits, with no timeout, for the updater service to reach Stopped. When an InvalidOperationException is caught, the code only traces it and goes straight back around, so a persistent failure becomes a tight retry loop. A frequent cause is probably that the service is already starting or running, for example started by another process, so trying again right away helps nothing.

In the catch block, I call controller.WaitForStatus for Running using the TimeSpan overload, with the timeout taken from ConnectToUpdateTimeOutSecond. I would still confirm that this value is meant for exactly this purpose. If the service reaches Running in time, the loop goes on as before. If it doesn't, WaitForStatus throws a timeout exception out of the loop instead of spinning. I prefer this to a plain sleep, because the service having come up is the signal that matters. I also update the comment. The untimed wait for Stopped stays as it is, so the "can block forever" note still holds. A test should check that a failed Start is followed by a bounded wait, and that a service which never runs makes the method throw instead of looping.